Three dashboard behaviours need fixing. A finger resting still on the screen keeps turning the dashboard when it should stop. The loading bar grows more slowly than its rate of 200 per second, so after one second it sits short of full. The fps readout should report the frames counted over the last quarter second, times four, rather than a single exact figure. The dashboard tests should pin down all three so touch control, loading progress and the frame-rate display stay trustworthy.

In dashBoardRot, a Moved touch sets rightFingerInput from the touch's deltaPosition times Time.deltaTime. Only Ended and Canceled reset it to zero. When the finger stops but stays down, the phase becomes Stationary and the last Moved input is never cleared, so the board keeps turning every frame. I'll add Stationary to the branch that zeroes the input. That is simpler and more direct than trying to decay the value. The test touches down with Began, moves 60 pixels with Moved, then sends Stationary. It records eulerAngles.y and asserts the angle is unchanged after two more Stationary steps. That shows a held finger adds nothing more, while the existing drag check still shows that movement turns the board.

The loading bar assertion currently accepts 150 to 200 after one second. At 200 a second, with each frame's share fully added, it should reach at least 200. I'll tighten the check to 200 to 205. The bar code probably drops part of each frame's increment today, and that needs a look. The existing check that it falls to 0 to 60 half a second later stays. For fps, the old test expects 60 to within two decimal places. A count taken over a quarter second and multiplied by four moves in steps of four, so I'll assert a range of 56 to 64.